When the rewinder unloads a roll, every change the operator made should be undone: accepted defects go back to being defects, user waste and ignore zones go away, and lanes are enabled again and no longer selected. Today no clear mode does all of this. Ignore zones stay in every mode, and lane selection is kept. The data the machine detected itself, such as lane waste, must stay as it is.

Clear(ClearWorkflowMode) already clears the waste zones and enables all lanes before it handles the accepted defects. Its modes leave the accepted defects, clear them, or reject them through RejectAcceptedDefects, which probably returns them to the parent's defect lists. Ignore zones are left in place in every mode, and nothing unselects lanes. So for a roll unload I add a new enum value with a doc comment. In Clear it calls RejectAcceptedDefects, then ClearAllUserIgnoreZones, then UnselectAllLanes, and I update the summary comment to name the one exception. I don't widen RejectAcceptedDefects itself, because the callers that use it today expect the ignore zones to stay.

The test has to pin down that defects that were accepted by toggling or through an ignore zone come back in lane order. Lane 0 must read 3 then 12, even though 12 was accepted through the zone. It also checks that AcceptedDefects is empty in every lane, that the user waste and ignore collections are empty, and that every UserLaneState is lsNormal after lane 0 was disabled and lane 1 selected. Last, the detected LaneWaste entry from 5 to 8 must survive, which shows the mode clears user changes only.